The add-in's VB.NET code leans on loose late-bound habits: parameters with no declared type, unqualified calls to shared helpers like IsIn that can resolve to the wrong member, and an About box reference that should be the Report Tools one. We want these cleaned up so the project builds cleanly under stricter type checking, calls resolve to the intended helpers, and the About command shows the Report Tools about form.

In this module, GetReports takes TheBook with no type, and FillComboWithSheets declares OmmitSheets and AddExtraItems as optional with no type. Both lean on implicit typing and would be flagged or refused once stricter compiler options are turned on. I'll give each an explicit As Object, which keeps the late-bound behaviour because an array, a workbook or Nothing can still be passed. The unqualified IsIn call inside FillComboWithSheets probably matches more than one member now that some helpers are becoming extension methods. So I'll write it as modGeneral.IsIn to make it plain which helper runs. The same qualification is going into the extensions module, the add-accounts module and the forms that call IsIn, IsDigit and IsControlKey. AboutEvdavia creates frmAbout. The about form for this add-in is frmAboutReportTools, so that is the one it should open, and it is still centred and shown modelessly or modally depending on the host.

I prefer explicit typing and qualification to suppressing warnings, because it records intent without changing runtime results. An edge case to check is that passing Nothing for OmmitSheets still works in modGeneral.IsIn, with no sheet excluded. A test should fill the combo from a workbook with and without an omit list, check that the default sheet is selected, and check that the About command opens the Report Tools form.